The age handling in the personal-info reader stores the spoken age in a local called `an`. Next to `a`, `h` and `aw`, that name says nothing and is easy to misread. The local should get a name that says what it holds, so the code is easier to follow and change. What is spoken must not change at all.

Right now `an` is filled in one of four ways. Hidden persons get the `Unknown` message, secret persons get the `Secret` message, and others get the computed age formatted with `C` when `Age` returns a value. Otherwise it is null. Later it is joined with the `Age` word, but only when both are non-null. The trouble is the name alone. `an` sits beside `a` (the joined result), `h`, `hv` and `aw`, so it reads like a typo or an abbreviation of `a`. I'll rename it to `ageText`, because it holds text for the age slot, not a number.

This is a pure rename. The branches, the null fallback, the height filter (`hv > 0`) and the join with ", " all stay exactly as they are, so behaviour is unchanged. I'm not touching the other short names. `av`, `aw` and `hv` are pattern variables scoped to one expression, and they read fine in place. No test should need to change. A check that hidden, secret, computed and missing ages still produce the same output is enough. Monster.cs gets similar variable tidying on its own.